The test session can only simulate a 1K Mifare Classic or an Ultralight card. Reader behaviour on 4K cards, whose upper sectors are 16 blocks each instead of 4, is untested. I want a test session that can stand up a virtual 4K card. Tests should then show that the reader maps sectors such as 33 to the right absolute blocks for authenticate, read, write and trailer updates.

CardSession today builds a VirtualMifareCard from a random 4- or 7-byte UID with only an ultralight switch. It registers MifarePcScCardProvider and MifareUltraLightPcScCardProvider under the reader name "Virtual PCD 00 00". I need an optional fourK parameter, defaulting to false so existing callers are unaffected. It passes through to the VirtualMifareCard constructor, and that constructor probably needs a matching parameter and larger block storage, which I still have to check. The catch is provider selection. Going by the behaviour I want to reproduce, MifarePcScCardProvider produces a MifareCard for a 4K ATR only when the reader name identifies an ASK RDR4x7. I could rename the virtual reader, but ReaderName is a public constant that the virtual PCD depends on. Instead, I add a small private provider that delegates CheckAtr to MifarePcScCardProvider with the name "ASK RDR4x7". That keeps the reader-name check in the production provider untouched.

The test should cover the large-sector addressing. It authenticates to sector 33 with the alternate key A and writes block 14, which must land in absolute block 158. It reads the block back through the reader. Then it updates the trailer and checks that the image lands in block 159.